A few spots in this test file spell out types with their full namespace, such as System.Net.IPEndPoint, System.Net.IPAddress and System.Data.DataTable, while everything else relies on using directives at the top. This makes those lines longer and inconsistent with the rest of the file. The tests should read uniformly, with short type names everywhere, and should behave exactly as they do now.

The file already imports System.Data.SqlClient, System.Net.NetworkInformation and System.Net.Sockets, but not System.Data or System.Net. The busy-port test binds a UDP socket with a fully qualified System.Net.IPEndPoint built from System.Net.IPAddress.Any on port 90. The link-grid test casts linkDgv.DataSource to a fully qualified System.Data.DataTable so it can hook ColumnChanged and detect off-thread updates through link.InvokeRequired. I want to add using System.Data and using System.Net, in alphabetical order next to the existing System.Data.SqlClient and System.Net.NetworkInformation lines, and then drop the namespace prefixes at those call sites. The other option is to keep the prefixes and import nothing, but that leaves the file inconsistent.

The risk is that a new using makes a short name ambiguous. DataTable and IPEndPoint are unlikely to collide with names from System.Windows.Forms or System.Drawing, but the build still needs a check, together with any other unqualified names elsewhere in the file that could now resolve differently. Nothing else has to change, and behavior is identical: the same bind address and port, and the same event hook. No new test is needed. The existing busy-port and timeout tests should compile and pass unchanged.